Two menu screens misbehave on data they do not expect. The airshow mission list should still open and select its first mission when the remembered selection names a mission that no longer exists. The airshow composer should still show a figure's title when that figure has no entry in the official maneuvers map, and leave the "play as" place blank. Stale saves and incomplete maps should never break the menus.

The mission list remembers the last chosen mission per location, and the existing Rivolto test only sets a star mode before opening "AirShowList". It never covers a saved selection that points to a mission that is gone. I probably need the list to check the saved name against the missions it actually built and fall back to the first one. That keeps it at two pages with "01. Free flight over Rivolto" selected, and doesn't leave the selection empty or fail on a lookup. In the test I will seed the saved value with a made-up name and keep the existing assertions unchanged, so they pin the fallback.

In the composer, clicking a figure fills "FigureTitle" and "PlayAsTitle", the latter probably from a lookup in officialMap. A figure missing from that map should not throw or leave stale text. The wanted result is an empty "PlayAsTitle" while "FigureTitle" still reads "HALF ROLL". An empty figures array is the edge case to test, because it is the simplest map that matches nothing. I'll swap in a fresh OfficialManeuversMap with no entries after the include/exclude checks, then click halfRoll and assert both labels. A null array is worth a look as well.